In the Acceleration trait, the three fields holding the tiered effect assets are named as if they were training effects, though they load the AccelerationEffectLv1–Lv3 addressables. The misleading names suggest a copy-paste from another trait and make the tier logic harder to read. They should be named for acceleration, with behaviour unchanged.

Acceleration keeps three LazyAddressable<GameObject> fields, _trainingEffect1 through _trainingEffect3, built from the keys "AccelerationEffectLv1" to "AccelerationEffectLv3". The tier-selection code assigns one of them to _effectPath. Below MaxValue / 3 it picks tier 1, below twice that it picks tier 2, and otherwise tier 3. The names don't match the assets they load, probably because the fields were carried over from a training trait. Anyone reading the tier branch has to check the constructor strings to know what is actually shown.

I'm renaming the fields to _accelerationEffect1–3 instead of something generic like _tier1. That keeps them tied to the address keys, which already say both "Acceleration" and the level. The fields are private and readonly, so the only other references should be the three assignments in the tier branch, and I'll update those together. The address strings, the thresholds, and the tier-change check that rebuilds the effect all stay as they are. It's a pure rename, so there's no new behaviour to test. A compile and a quick check that each tier still shows the right effect are enough.